The bare type name `Polyline` is becoming ambiguous in several classes, including the Animator, Roof, heat-generator sketches and some elements. The reason is probably that another `Polyline` type is now in scope through imports or a nearby namespace, for example alongside VectorDraw's `vdPolyline`. The project should compile again, and every place that means our own geometry polyline should resolve to that type without ambiguity. Behaviour must not change.

In the Animator, the room-sketch code declares `Dim p As Polyline = r.Polyline`, shrinks it with `GetShrinked` when `State.DrawnLinesLength` is below 25, and converts it with `ToVdPolyline`, passing `Polyline.ClosedFlagArgument.Auto`. The door code passes the same enum member when it adds `door.FullPolyline.ToVdPolyline(...)`. Each unqualified `Polyline` depends on name lookup. Once a second `Polyline` becomes visible, the compiler can no longer choose, or it picks the wrong type and `ClosedFlagArgument` is not found. I will qualify every such reference as `Geometry.Polyline`, including the nested enum access. That is a purely local fix.

An import alias would also work, but it hides the intent, and each file would still need its own alias. Rearranging imports is fragile for the same reason. Explicit qualification matches what the other affected files need: Roof's fields, constructor parameters and properties, the `Overlaps` return types, the debug bounding-box code, and the HeatGenerator outline boxes. I still need to search the rest of the project for unqualified `Polyline` and `Polyline.ClosedFlagArgument`. The `Global.VectorDraw.Geometry.Vertex` reference already shows that VectorDraw has its own `Geometry` namespace. I should therefore check that `Geometry.Polyline` binds to our type and not to something under VectorDraw.

Nothing at runtime should change. A successful build is the main check. A quick check should confirm that room sketches still shrink below a drawn length of 25 and that door outlines still close automatically.